Copying an M_Goods item loses its quantity: the copy always ends up with a count of 1 and not the original count. M_Goods also cannot be saved with binary serialization, so payment records holding a goods list cannot be stored and reloaded. Both should keep every field intact.

Right now Copy() calls the chained constructor that leaves out the count. That constructor forwards 1 as goodsCount, and Copy()'s own doc comment admits the copy's count is not passed on. So any duplicated goods line quietly resets to quantity 1. The fix is to have Copy() use the full constructor, the one that takes goodsCount between goodsPrice and merNo, and pass the current count through. Once that holds, the comment describing the old behaviour is wrong and should go. I don't want to patch the count onto the copy after constructing it, because the full constructor already exists for this.

M_Goods also needs [Serializable], which means importing System. Without it, BinaryFormatter fails on any object that holds a list of goods. M_PayInfo's goodsDetail is one such list, so its serializability probably depends on this. The tests should check that a copy keeps goodsCount 3 alongside the other fields. They should also round-trip an M_PayInfo with two goods and confirm the money, the default PayType, each item's ToString and the first item's count survive.